Several spots in the ranking code are harder to read and keep correct than they need to be. The a-to-z labelling uses a bare number for the letter code. The age filters for candidate videos work out the same time difference twice. The mylist duplicate-check and download loops use fixed counts instead of following the id tables they walk, so adding or removing a mylist means editing a loop bound as well. I want these tidied with no change in behaviour, so the loops follow their data and the filters read plainly.

The label loop covers entries 8 to 33 and writes each as a letter by adding an offset to 97. The comment has to say that 97 is 'a' because the number means nothing by itself. If I write 'a' in place of 97, C# still promotes the char to int in the addition, and the cast back to char gives the same letters. The comment can then just say why the loop stops before 34. In the script-path setup, the parentheses around the concatenation that builds inputfile do nothing, so I drop them.

In the two pickup filters, the lower bound tests span.TotalDays, or span.TotalHours, while the upper bound works out start_time_ minus the entry's submit_date again. The comments say "aged 2 to 7 days at the start time" and "between 3 and 30 hours old at the start time", so span is probably that same difference. I still need to check where span is assigned in each loop and make sure it is start_time_ minus that element's submit_date, with nothing changed in between. If so, using span for both bounds keeps the results the same, and the window reads as one quantity checked against two limits. If span turns out to be computed some other way, this is not a cleanup and I have to leave it alone.

The mylist routines are where things go stale. The duplicate check loops i from 1 to 19 twice, opening "1-i.txt" each time. The download routine loops i from 1 to 2 over a jagged table, indexing mylist_list[i - 1]. Both numbers duplicate the size of a table. I want both to loop up to mylist_list.Length. I thought about keeping the literals and adding a comment tying them to the tables, but that still lets them drift apart. A named constant has the same flaw. Deriving the bound from the array removes the duplication at the root.

That is only safe if the lengths really match the old numbers, so I need to confirm two things. In the duplicate-check routine, an id array sits just before check_list_list is built. I have to check that mylist_list is the name in scope there and that it has exactly 19 entries. Otherwise the loop would read a different number of files, or fail on missing ones. In the download routine, the outer array has to have exactly 2 rows, or it will start fetching lists it skipped before. The inner loop already uses mylist_list[i - 1].Length, so the outer loop just follows the same pattern. While I am in those lines, I also drop the extra parentheses around i and j in the path concatenations.

Edge cases are few. The file names keep the same 1-based "1-i.txt" and "i-j.txt" shape, and paths are built the same way. If someone later shrinks a table, the loops shrink with it rather than going past the end of it.

A test here should pin down the unchanged output. The rank text should still label entry 8 as "a" and entry 33 as "z". The filters should keep a video exactly 2 days old and one exactly 7 days old, and drop one just past 7 days; the same goes for 3 and 30 hours in the other pickup. For the mylist loops, a check that the number of files visited equals the table length would catch a mismatch. Those routines use hard-coded local paths, though, so that probably has to be a manual run rather than an automated test.